The vehicle slot script and several other UI scripts carry a pile of using directives for namespaces they never touch, such as Emotion, Effect, PickUp, Party and UIFramework. This clutters the headers, hides real dependencies and couples the UI to unrelated modules. Only the imports actually needed should remain.

The vehicle slot file imports Network.Emotion, Network.Effect, Data.Emotion, Data.Effect, Logic.Emotion, Logic.Item and Logic.PickUp. As far as I can tell, nothing in the class uses types from those namespaces. The slot works with vehicles, items, friends, static data and tips, so I keep those imports and drop the rest. The other UI scripts have the same problem, with stray imports such as Config, Input, Plot, Tasks, UIFramework, WND, Wdsj and Role. I clean those up in the same pass rather than one file at a time.

The real risk is an extension method or a type whose name happens to resolve through a removed namespace. Before deleting each directive I still need to check the file body for any symbol that would stop resolving. Nothing changes at runtime, so no behaviour test applies. The check is a clean compile of the whole project with no new errors or ambiguous-name warnings.